Several form controls carry misleading or meaningless names. The settings box that holds the user's logout timeout is called a login timeout. The "?" about menu item has a generic designer name, and the identifier filter box has a French-derived name. They should be named for what they do, so the code and the UI tests that look controls up by name read clearly.

Today the settings form loads `_user.LogoutTimeout` into `_loginTimeout_NUD` and writes it back from there. That misleads anyone who reads it, because the box has nothing to do with login. The "?" item in the login window and in UserServicesControl is `toolStripMenuItem1`, with a `_toolStripMenuItem1_Click` handler, and the filter box is `_identifiantFilter_TB`. I am renaming the fields, their designer Name strings, and the click handlers to `_logoutTimeout_NUD`, `aboutToolStripMenuItem` / `_aboutToolStripMenuItem_Click` and `_identifierFilter_TB`. Visible text such as "?" and the "Identifiant :" label stays the same, so users see no change. I am also leaving the "Login Timeout changed" log message alone.

The tests reach controls by field name through UI.Field. A field UI.Field can't find probably fails only at runtime, not at compile time. So the settings helper has to type into `_logoutTimeout_NUD`, and the about-dialog test has to click `aboutToolStripMenuItem`. Those existing tests then pin the rename. Any handler definitions in the code-behind files and any other reflective lookups still need a look.